The property setters for Button1 and Button2 that detach and re-attach the Click handlers are hard to read. They copy the field and the handler into oddly named locals such as value_Click and button_Button1 before using them. The setters should read like ordinary hand-written C#, with the same wiring behaviour, so the form code is easier to follow and maintain.

Each setter currently builds an EventHandler local from the handler method and copies the backing field into a local. It unsubscribes from the old button if that local isn't null, assigns the new value, re-reads the field into the same local, and subscribes if it isn't null. The names are unclear and add nothing. Both setters are marked MethodImplOptions.Synchronized, so copying the field into a local gives no extra protection inside the setter. The code can use _Button1 and _Button2 directly and pass the method groups Button1_Click and Button2_Click to += and -=.

The behaviour has to stay the same. Removal with a fresh method-group delegate still matches the earlier subscription, because delegate equality compares target and method. The null checks stay, so setting the property to null or from null still works. Button2 gets the identical treatment. The getters and other members need no change. A test should assign a button, swap it for another, and then set null. A click should raise the handler once on the current button and not at all on a detached one.